The room code popup always shows a hard-coded "8888" instead of the actual code of the room the player is in. Every time it opens, it also stacks another device-change listener and another Cancel handler that never go away. Repeated opens then run duplicate callbacks and may close more than intended. The popup should show the real room code and clean up after itself.

Right now `OnOpenAsync` passes the literal "8888" to `AutoplayNumberUI.UpdateText`. The matchmaker already exposes the code, so the popup should use `_roomMatchmaker.RoomCode`. That is probably a string or something `UpdateText` accepts, which I still need to check. The subscription to `GameInputManager.OnDeviceChange` is created and its handle thrown away. Each open adds one more `UpdateCodeVisibility` callback, and they outlive the view. `OnInputEnabled` attaches a fresh lambda to `UiActions.Cancel.performed`, which can never be detached. So after a few enable cycles, one Cancel press calls `CloseTopPopup` several times. That can close popups underneath this one.

I'll keep the device-change handle in a field, dispose any earlier one before subscribing again, and also tie it to `_view` with `AddTo` so it ends when the view is destroyed. For Cancel I'll use a named method so it can be removed. Unsubscribing right before subscribing in `OnInputEnabled` guards against a double enable. A new `OnInputDisabled` override detaches it, assuming the base class calls enable and disable in pairs. The copy-button subscription has a similar lifetime issue, but I'm leaving it alone here. A test should open and close the popup several times, then check that one Cancel press calls `CloseTopPopup` exactly once, that one device change runs a single visibility update, and that the shown text matches `RoomCode`.